When a player opens the PvP prepare screen, taps choose, and picks a card that is still in its PvP cooldown, nothing helps them get it ready. Choosing such a card should bring up a confirmation popup offering to speed up the cooldown. Confirming it should send the server a speed-up request for that card, so players aren't stuck waiting.

A card's PvP cooldown is carried as an item attribute, E_ATT_PVP_UNAVAILABLE, whose value is an end time compared against SyncTime.GetSystemTimeLong(). The CardSelect dialog opened from m_ChooseBtn on Panel_PVPPrepare probably just tries to pick the card, or ignores it, when that attribute is still in the future. Nothing prompts the player or reaches the server. So the selection handler needs to check the cooldown first. If the card is unavailable, it opens the shared Popup_Dlg through GUI_PopUp, and the OK callback sends uMethodID_SpeedUpCardPvPCooldown. That method ID may need adding to ProtocolGame_METHOD, along with the send helper.

I'm reusing the generic popup rather than a bespoke dialog, because it fits the existing confirm pattern. The request should carry the card's bag or slot byte and then its item id as a uint. In the test, the card is item 104 with id 1 and is placed via NotifyItemUpdate with byte 2, so the payload is 2 and 1. The test gives the card a cooldown ending 600 seconds ahead. It waits 0.5 seconds for the dialog to open, taps CardItem000, confirms, and asserts the exact request. A card whose cooldown has already expired should still be selected normally. I should probably also check that cancelling sends nothing.